Breaking a crop through this interface is broken in several ways. When the break-drop roll succeeds, the crop is meant to leave behind its parent block: the crock content block on "kettle" soil, otherwise the infertile crockless block. That replacement is immediately wiped out by the break, which clears the position afterwards. The block entity's OnBlockBroken hook also runs only after the block has been cleared, so it may find no entity. And a drop entry that is null or rolls nothing still asks the world to spawn a null item stack. Breaking should leave the parent block in place, let the block entity react while it still exists, and spawn only real drops.

Today, for a BlockCrop whose break-drop roll succeeds, the code calls SetBlock with the parent block's id right away, before any breaking happens. Then, if OnBlockBreaking returns a value at or below zero, it calls SetBlock(0) on the same position. So the parent block is overwritten and the position ends up empty. The comment even admits that "the next steps still clear this position." In that same branch SetBlock(0) runs before GetBlockEntity, so when block.DropBlocks is true the lookup likely comes back empty and the entity's OnBlockBroken never runs. Finally, harvestedDrops.Foreach passes harvestedStack?.GetNextItemStack(1f) straight into SpawnItemEntity, so a null entry or an empty roll hands it null.

My fix for the crop is to stop placing the parent block early. I only record its id in a local, parentBlockId, and place it after both breaking paths have finished. Moving the SetBlock call is better than trying to guard the later SetBlock(0) for crops, because the else path, where OnBlockBreaking leaves damage above zero, also touches the position. Placing the block last puts it down no matter which path ran. I test against zero, which is the air id, so a non-crop or a failed roll leaves things untouched. One thing I'm unsure of: after a partial break the crop may still be standing, and I'd still overwrite it with the parent block. That matches the old code's intent, which swapped the block on a successful roll regardless, but the else path's effect deserves a look.

For the block entity, I move SetBlock(0) after the DropBlocks check, so GetBlockEntity still finds the entity, and before block.OnBlockBroken, keeping that call where it was. For drops, I compute the next stack once and only spawn it when it isn't null. That covers both a null entry and a roll that yields nothing.

Tests should check three things. First, after a full break of a crop with a successful roll, the position holds the crock content block on kettle soil and the infertile crockless block otherwise. Second, a failed roll or a non-crop leaves air. Third, the block entity's OnBlockBroken fires when DropBlocks is true, and a drops array containing null or zero-chance entries spawns nothing for them and doesn't throw.